In the sun dialog, choosing a location does not reliably carry the right time zone into the stored sun settings. Picking a city, clicking on the world map, pressing the Here button or picking from the filtered city list moves the marker and the zone combo. But the view model's zone is only updated indirectly, and can end up wrong or unchanged. Also, changing only the daylight-saving minutes does not move the time sliders, and a zone change does not refresh the map's day/night shading. Each location pick should store its nearest city's zone, and the sliders and shading should follow.

Today the property-changed handler reacts to Longitude or Latitude by finding the nearest city with City.FindNearest. It selects that city in the list, moves the map marker and calls SelectTimeZoneInCombo. The comment there says the view model's zone is only changed through that combo call when the zone differs. So the stored zone is a side effect of combo selection. The pick handlers write Longitude and then Latitude, and the existing comment notes that the first write briefly produces a mixed position. The zone the combo reacts to is therefore probably computed at least once from a half-updated location. Whether the combo path writes the view model again when it already shows the right zone still needs a look. Either way, the stored zone is not something the pick handlers control.

I want each place pick to write the zone itself, once both coordinates are stored. For a city pick the city's own TimeZone is exact. For the map click, the Here button and the handler below the city filter, I use City.FindNearest on the stored latitude and longitude. In that last handler the coordinates are only assigned inside a condition, but the zone is set afterwards either way. I prefer this to making the Longitude/Latitude reaction write the zone. That reaction also runs on the intermediate mixed position, and it would then overwrite a zone the user chose by hand from the combo. With the zone written only by user picks, the combo stays a display that follows location, and a manual zone choice survives unrelated updates.

Once the zone becomes a real view-model change, the map shading must react to it. So the date/daylight refresh condition also needs to include TimeZone. Separately, the slider-shifting block only ran for DaylightSaving. Editing DaylightSavingMins while the box is ticked left the sliders stale, so that block should run for the minutes property as well. Its own logic already decides whether the shift applies based on the tick box. No other files change alongside this. I should check that the view model raises a TimeZone notification and that its setter copes with an unchanged value.

A test should pick a city in a zone different from the current one and check that the view model's zone equals the city's zone. It should do the same for a map click and the Here button, checking against the nearest city's zone. It should check that the map shading refreshes after a zone change. It should change the daylight-saving minutes with the box ticked and confirm the sliders shift, then repeat with the box unticked and confirm they do not.